The date-variable formatting code names its resolved format `hensuuStyle2`. The name says nothing about its role and is easily confused with the `hensuuStyle` parameter. Give it a name that says it is the date style, so the code is easier to read and maintain, with no change in behaviour.

Right now the method resolves a format string. It uses `hensuuStyle` when that is not blank according to `StringUtility.IsBlank`. Otherwise it uses `StyleFactory.Instance.GetDefaultStyle("日付")`. The result goes into `hensuuStyle2`, which is passed to `StyleUtility.ApplySystemStyle` along with today's date. The "2" suffix only says it is a second copy of the parameter. It hides that this is the effective date style once the default has been applied, and a reader can easily pass the wrong one of the two. I'll rename the local to `dateStyle`. I'm keeping the parameter name, since it probably mirrors the parameter naming of sibling methods. Nearby code has the same kind of naming problem: an `out` variable called `style` actually holds the evaluated value, so it becomes `value`.

This is a rename only. The blank check, the fallback key "日付", the `ApplySystemStyle` call and the assignment to `result` on success all stay the same. Both uses of the local have to change together, or the code won't compile. I'll also make sure the new name doesn't clash with any other local in the method.

No new test is needed. The existing tests should still show that a blank style falls back to the default date format, and that an explicit style is passed through unchanged.